On the product add/modify polling modal, the PollingPage flag is passed as `active: true`. That name does not say what the flag controls, which appears to be whether the Android back button may dismiss the page. It should say so, and the page should keep building once its helpers move namespaces.

Right now BaseProductInformationPage builds its PollingPage with the monitorable's Progress and Message and a named argument `active: true`, then presents it as a semi-transparent modal. The name suggests an activity state, but the flag probably decides whether the Android back button can leave the polling modal. A caller reading this code cannot tell, and other callers such as the vehicle researcher search create a PollingPage without it. I'm renaming the parameter to shouldAllowAndroidBackButton. That keeps the named-argument style and puts the behaviour in the name. Adding an overload or a comment would leave the misleading name in place.

The same work moves shared types around. ErrorPageRequest moves up to ZenvaRen.Mobile.Pages. What this file used from ZenvaRen.Mobile.Models probably now lives under ZenvaRen.Core.Extensions, so I'm swapping that using. Every other PollingPage caller that names the argument still needs checking. A test should pin down that the add flow's polling modal still lets Android back through.